Everywhere code reaches the region view, it spells out VoSingleton<RegionViewController>.I. The expedition tutorials, companion speech bubbles, the ritual location view and the Poppy chibi icon loader all do this, in some files many times per method. It is noisy and hard to scan. It also ties every caller to the generic helper, which some files import a whole namespace just to reach. Callers should get the region view instance through RegionViewController.I directly. Tutorial flows, dialogue, subscriptions and teardown must keep working exactly as they do now.

Right now every consumer of the region view goes through the generic accessor VoSingleton<RegionViewController>.I. In this tutorial file, Init subscribes OnStarted to onStarted through it. OnDestroy checks it for null before unsubscribing. OnStarted installs fightBeastOverride on the beast. The fight override reads region and avatarCoords and calls GotoCoords. ShowConvo plays dialogue through dialogueController. The phase classes hook beast.onBecameVisible, preMoveValidation and stats.onUpdateBuff, then unhook them. Every one of those reads repeats the full generic type. Some methods carry it several times, as in the fight override where region.GetCell(...avatarCoords) sits next to the region lookup.

There is no bug to fix here, only readability and coupling. The generic spelling forces every caller to know about the singleton helper and to import its namespace. The Poppy chibi icon file, for example, keeps using BeastBreaker only for that. I want callers to name the type they actually care about. So I'll read the instance through RegionViewController.I and treat the singleton plumbing as a detail of RegionViewController itself. One option is a local alias or a cached field in each consumer. That would shorten lines in one file only and leave the pattern spread everywhere. Worse, a cached reference would outlive the instance and go wrong across scene reloads. Reading the static accessor each time keeps today's behaviour, where every access resolves the current instance.

The behaviour of this file must not move at all. The ordering in OnFightBeastOverride stays as it is. It gets the settlement and the leaving object, hides the avatar cell and its neighbours within range 1, awaits OnAvatarExit when there is an object, awaits the convo, and only then calls GotoCoords. The other tutorial file has a different order, with an unawaited exit and GotoCoords before the convo, and that stays too. The phase-two OnBegin still clears fightBeastOverride to null before awaiting its intro convo. I'm only swapping how the instance is reached.

The edge case I care about most is teardown. Several OnDestroy methods guard with a null comparison because the region view may already be destroyed. That holds here, in the render-texture file and in the ritual view. RegionViewController.I has to give the same answer in that state as the old accessor did. It should come back null, or compare equal to null through Unity's overloaded equality. It must not throw or quietly create a fresh instance. I still need to check how the accessor is defined to confirm this. Timing matters too. The chibi icon loader subscribes in Awake, so the accessor has to resolve at that point just as before.

This is a sweep across the codebase, not a one-file edit. The other tutorial, the companion dialogue bubble, the render-texture view, the ritual location view and the chibi loader all switch over together. Any file left using only the old form keeps working if the generic helper stays. But mixing the two forms defeats the point, so I'll grep for VoSingleton<RegionViewController> and convert every hit. Where the helper's namespace import is no longer used, as in the chibi file, I'll drop it. I'll leave it where something else in that file still needs it.

For checks, the project should compile with no remaining generic references to the region view. I'll run both tutorials through. The first phase should still hide companions and block moving next to the settlement with the go-further convo. Revealing the beast should play its convo once. Activating a buff should advance the phase. Trying to fight the beast in this tutorial should hide the cells, then play dialogue, then return to the settlement. Leaving the expedition scene must not log null-reference errors from the OnDestroy handlers.